Comparison scheduling breaks when a mapping's versioning column has a data type other than ColumnDataTypeDef. The cast throws, and every mapping after it is never scheduled. Every mapping should be scheduled, with its key types taken as the loader sees them.

Today ComparisonRunner builds each BoundarySpec by casting the source and target versioning columns' DataType to ColumnDataTypeDef and reading ColumnType. Any other data type kind throws InvalidCastException, and that ends scheduling for the remaining mappings. The pending count has already been raised by the full mappings.Length before any item is submitted. So an early throw probably leaves that count too high and the run waiting on work that never comes.

I could pattern-match and skip mappings with other type kinds, or catch per mapping. Both would still drop comparisons. Reading DataType.Type works for any data type kind and matches how the loader sees the key. I still need to confirm that for ColumnDataTypeDef it gives the same value ColumnType did.

The pending-count increment should go through context.pfh, the member ReplicationValidator now uses for its total. The name is unclear, so I need to check that it raises the count the same way PendingWork.Add did.

A test should use mappings where one versioning column is not a ColumnDataTypeDef. It should check that every mapping is scheduled, that each spec carries DataType.Type on both sides, and that the pending count equals the number of mappings.